The time-related view models each refer to time units and preset time entries by different names. The seconds unit is spelled Second, Seconds, SECONDS or Numeric depending on the file, and the minutes unit is Minute, MINUTES or TimeSpan. Preset entries carry names like ComboValue1000023, ExtendedValue7 or AfterAllreadyEstablished that say nothing about the duration they stand for. This makes the view models hard to read and compare. I want every view model to use one consistent, self-describing set of names, with no change to what users see or to how stored values load.

In this view model, each ComboBoxTimeItemModel sets CustomValueType to TimeType.Second for the test period, the primary and backup intervals and the disconnect time, and to TimeType.Minute for the watchdog inactivity time. When the stored backup interval is 0, the code selects TimeElement.ComboValue1000023. When the stored disconnect value is 0, it selects TimeElement.AfterAllreadyEstablished. Neither entry name tells a reader what duration it is. The sibling view models express the same ideas with other names, such as Numeric/TimeSpan, SECONDS/MINUTES, ExtendedValue1–7, TimeMinus10ms and Time_13m_20s.

The underlying TimeType and TimeElement definitions are probably being unified on one scheme: SEC and MIN for units, and duration-shaped names such as SEC_10, MIN_1_SEC_10, MIN_13_SEC_20 and INACTIVE for entries. So I move this file onto those names and don't add aliases. Aliases would keep the old spellings alive, and the point is to have one vocabulary. Renaming every call site means the compiler catches any reference I miss. I still need to check the remaining view models, the factory lists in TimeElementFactory, and any LoadValueFrom overloads that take a TimeType, because the other view models show those are touched too.

The risk is choosing the wrong entry in the two zero-value fallbacks. The stored backup interval of 0 must still land on the same preset as before, now named MIN_1_SEC_10. A stored disconnect of 0 must still land on the entry now named INACTIVE. A test should load a config with each of those values at zero and assert the selected item. It should also round-trip a nonzero custom value to confirm that seconds and minutes are still interpreted the same way.